Nothing checks today that each hand-built level actually finishes in its goal. If a level's road is edited and the finish tile or the goal sequence gets lost, nobody notices until a player is stuck on it. I want coverage that fails whenever any hand-built level's road does not end properly at the goal.

The existing level tests cover things like a generated level producing the same road for the same seed. None of them walk through the hand-authored levels to check how each road ends. The level list is 1 through 19, leaving out 10 and 15. I probably need to confirm that those two are generated or special rather than hand-built, and that leaving them out is right. For each level I set game.playerData.level, call game.RestartGame, and run a handful of frames so the road gets built.

Then I check two things. The tile just before game.road.goalIndex must have roadType fi1. The lastTile's sequenceType must be goalFinish. I put everything in one test with a loop instead of a theory per level, so StartGame runs only once. The cost is that a failure names the assertion but not which level caused it. At the end I assert that Engine.errors is empty, which also catches any level that logs an error while it builds.